The counting dictionary only exposes its keys as a live view, so code that walks the keys while changing counts breaks. It also has no plain lookup method. The list-valued dictionary can only take one value per call, and cannot say how many values a key holds. Callers need a key snapshot, a lookup, multi-value adds and per-key counts.

In the counting class, `Keys` hands out `dict.Keys` directly. Changing counts through `Add` or the indexer while enumerating it probably fails. I want `Keys()` to return a `ToArray()` snapshot, with `GetKeys()` as an alias and `Get(key)` wrapping the indexer. Turning the property into a method breaks existing callers, so those call sites need updating. `Summe` seems unused; before dropping it I still need to check for callers. A copy costs an allocation per call, but that is acceptable for a utility like this.

In the list-valued class, `Add` takes a single value. I am adding a `params` tail and passing it to `AddRange`. An empty tail leaves behaviour unchanged. `Count` currently returns the number of keys. I am redefining it as `Count(K key)`, the number of values stored for that key. It mirrors `Get`: 0 for a null or missing key. Anyone who used the old key count needs another route, probably `Keys`. Tests should cover editing counts while looping over `Keys()`, several values added in order, and `Count` on null, missing and filled keys.